Buying a car in the garage takes the price off the saved coin balance twice. The on-screen count looks right after the purchase, but on the next launch the player has lost double the car's price: 3000, 7000 or 10000 coins, depending on the car. Every purchase should take the price off exactly once, and the saved balance and the in-memory balance should stay equal. Players are paying coins they never agreed to spend, so this needs fixing.

In each purchase branch of UIGaragePage, the code first lowers PlayerDataPersistant.Instance.Coins by a fixed amount. It then calls PlayerPrefs.SetInt("coins", PlayerPrefs.GetInt("coins") - amount). The Coins setter already writes the new value to the "coins" key. So by the time the explicit SetInt runs, the stored value is already reduced, and it gets reduced a second time. The coins field ends at balance minus cost, but PlayerPrefs ends at balance minus twice the cost. Awake reloads coins from that key, so the loss shows up after a restart. Anything that reads PlayerPrefs directly sees it sooner, such as the affordability check at the top of the branch. The existing comment also describes two separate stores, and that is now misleading.

I'm dropping the manual PlayerPrefs write and keeping the Coins assignment. That way the setter is the single place where coins are persisted, the same path the reward handler in AllAdsScript uses. The alternative is to keep the PlayerPrefs write and assign the public coins field instead. That would split ownership of the balance again, so I'm not taking it. The 3000, 7000 and 10000 branches all need the same edit, and the comment should say that Coins writes the key too. Any other branches not touched here still need a check for the same double write. The three consecutive coinsText assignments now agree, so the label ends up correct either way.

A test should start from a known balance, buy each car, and assert two things. First, PlayerPrefs "coins" and PlayerDataPersistant.Instance.Coins both equal the balance minus that car's price. Second, the value is the same after Awake reloads it.